The game-over menu always shows a score of 0, whatever the player did. In the eat mode the run's score is saved and submitted to the leaderboard, but the end screen never shows it. This holds both when the menu appears straight away and when it appears around a game-over ad. Players should see the score they just earned on the game-over screen.

Every call to _menuManager.ShowGameOverMenu passes a literal 0 as the score. There are three such calls: the one when an ad is about to load, the one when the menu is shown at once, and the one after _adDone is set once the ad finishes. Meanwhile the EAT branch of the game-over handling calls ScoreCatcher.SaveScore() and submits ScoreStore.SavedScore to Leaderboards. So the value exists, but it is never handed to the menu. The ad path runs across frames, with the final menu shown later from the state machine. A local variable would not survive until then, so I'll keep the score in a private _score field on Game and pass it in all three places. That way the ad and non-ad paths stay consistent.

I set _score from ScoreStore.SavedScore right after the Leaderboards.SubmitScore call in the EAT case. Other modes such as GIGANTICUS leave it untouched, so the menu gets whatever _score already holds. That is 0 on a fresh Game instance, but I should probably check whether a level restart reuses the instance, in which case the field may need resetting. Tests should pin the shown ScoreValue in two cases. The first is the ad path after the wait, where the ending test should now expect 120 instead of 0. The second is the ads-postponed path, where a level set up with a score of 40 should immediately show 40.